When a running System Startup is cancelled, the background startup sequence keeps going. Once the managers stop running, it still enters the advance phase and can send wash and equilibrate commands. A cancelled startup should stop cleanly, and a later startup should run normally.

The startup thread sleeps 2 s and then calls WaitWhileAny(StState.Running, 2000), which polls until no manager is Running. It then goes straight into the advance phase, which runs only when every manager is AdvanceReady or Stopped. Cancelling usually leaves managers Stopped, and AllAre returns true when there are no managers, so the advance phase goes ahead anyway. After that block the thread moves on to the wash and equilibrate step with no further check. I already have enableStartupThread as a cancellation signal, so the thread should read it at the points where it resumes.

I check the flag right after the Running wait and again before wash and equilibrate, and return early if it is cleared. I don't add more state for this. The start-button path sets the flag to true before posting "System Startup STARTED". Otherwise a flag cleared by an earlier cancel would probably make the next run exit at once. I still need to confirm where the flag is cleared. A test should cancel during the Running wait and check that neither advance nor wash/equilibrate is sent. It should then start again and check that the full sequence runs.